In the editor, a problem line or a repeat of the selected word can only be found by scrolling the whole file. The vertical scroll track should carry small marks showing where lines with errors or warnings sit, in the theme's error and warning colours, and where the currently selected whole word occurs when occurrence highlighting is on. This lets the user see at a glance where to look in a long file and jump there.

Today the error and warning lines are known only to the ErrorLineMarkerRenderer, which fills them through SetLineMarkers as a map of line number to true for an error and false for a warning. That map is held privately, and nothing on the scroll track reflects it or the selection. I expose it read-only from the renderer rather than keep a second copy in the window, so there is one source of truth that cannot drift. Then I rebuild the scroll-marker canvas from scratch each time: clear it, bail out for a non-text tab, a missing document, zero lines or a canvas not yet laid out (height at or below zero), and draw a 2-pixel bar per marked line. Bars use SetResourceReference with theme brush keys, so a theme switch recolours them without a rebuild.

For the selected word I reuse IsWholeWord and the EnableOccurrenceHighlighting setting, so marks match what the editor already highlights. Because IsWholeWord only accepts word characters, plus one trailing newline that `$` lets through, putting the word straight into a \b-bounded pattern is sound. Matches collapse to distinct line numbers so a busy line draws once. Positions scale so line 1 sits at the top and the last line at height minus 2; Math.Max guards the one-line file. The canvas itself and the calls that refresh it on selection change, marker updates, tab switch and resize still need a look. A test should pin the position mapping, including the single-line case, and that a non-word selection adds no occurrence marks.